The database helper that saves an interface's token and validity time is named `UpateInterfaceParam`, and the interface-parameter property for the validity time is named `ValieTime`. Both names are misspelled. They make the code harder to search and read, and they spread into every call site and test. Both should use the correct spelling everywhere they appear, with no change in behaviour.

Today the business layer calls `DBProc.PosDBProc.UpateInterfaceParam` in several places. It calls it once to persist a freshly received token, and after each offline verification it calls it to store an empty token with a new `strValidTime`, so the next call logs in again. The data class exposes `Token` and `ValieTime` over the generic `val1` and `val2` columns. A comment in the MHKY token path also says expiry is not compared against `ValieTime`. Only the names are wrong; what they do is fine. So the fix is a plain rename to `UpdateInterfaceParam` and `ValidTime`. I'm not adding an old-name forwarder or an obsolete alias, because I'd rather have one clean name than carry the typo on.

A rename breaks every reference at compile time, so I have to cover them all. That means the definition in `PosDBProc`, the three calls in this file, the two calls in the older offline-verify file, the test that calls the helper directly with `"given"`, the property, and the doc comments that mention `ValieTime`. I still need to search for any other callers or for reflection or serialization that reads `ValieTime` by name. The property maps to `val2` through its getter and setter, so the stored column is unaffected. The existing test that checks `Val(6, "VAL1")` after the update should pass unchanged apart from the new method name. That confirms the token is still written to `val1`.